When bar layout runs, a slab whose b1 or a1 works out to a round millimetre value such as 190 mm can get the wrong 4# or 3# edge distances. The band should come from the intended millimetre value, not from float noise.

Both layout routines set b1 (for the 4# bars) or a1 (for the 3# bars) as a length f3 in feet. They convert it to millimetres with f3 * 304.8, then take PP = PP1 % 50 and pick a band from that remainder. f3 is built from millimetre-foot conversions such as 20 / 304.8, so multiplying back by 304.8 rarely gives a clean integer. A slab that should give 190 mm can come out a hair under or over. The remainder then lands just beside 40 instead of on it. Near 0 it can even wrap to almost 50. Either way the band picks the wrong pair of edge distances, and the PP-is-0 special case can be missed.

I will round PP1 to 6 decimals in both places before the modulo. This is one fix per routine. Adding a tolerance to every band comparison would touch many more conditions. Six decimals still keeps any real fractional millimetres and only removes conversion noise. Tests should check these cases:
- A 1200 mm slab with 200 mm spacing gives b1 190 with 4# lower/upper 40/20.
- A 1500 mm slab gives a1 190 with 3# left/right 40/20.